The tests in DaoXinTests carry prefixes such as J26_, J27_ and J28_ on their method names. These prefixes say nothing about the behaviour under test and clutter the test runner output. The test names should describe only the behaviour, so that a failing test reads clearly on its own and the names stay consistent with the rest of the test suite.

Every test in DaoXinTests opens with a code like J26_, J27_ or J28_, followed by a readable sentence such as AWatchedAdAsksForDaoXinAndStartsTheCooldown or WuDaoRunsATaskThenAddsATianDao. The sentence already says what is being checked, and the prefix adds nothing that a reader of a failure report can use. The meaning of the J numbers is unclear. I drop the prefix and keep the sentence exactly as it is, because that sentence is already the description. Renaming the tests to new wording would be a bigger change than this needs.

The rename touches only method names. The [Fact] and [InlineData] attributes, the parameters of TheShopShowsAbove200GongDeAndItsRaceChangeAfterALunHui, and the bodies all stay as they are. Since xUnit finds tests through their attributes, dropping the prefix does not change which tests run. Other test files probably use the same prefixes, so I will strip them in the same pass to keep the suite consistent. I still need to check for anything that refers to a test by its full name, such as a CI filter, a skip list or documentation, and update those references. No new test is needed; the existing ones must still compile and pass under their new names.